When a column is marked as not indexed, schema sync currently drops every index that contains that column. That includes multi-column indexes and the primary key, so table keys and composite indexes are lost. Only a standalone single-column, non-primary index on that column should be removed.

Right now, when a column has Index set to false, the loop over table.Indexes deletes any index whose columns include that column. The comment even says this applies to multi-column indexes and the primary key. That destroys composite indexes and primary keys, which the column flag was never meant to control. The loop also calls table.Indexes.Delete(index.Name) while it is still enumerating table.Indexes. Changing the ADOX collection mid-enumeration can probably skip entries or fail.

I'll narrow the condition to indexes that are not index.PrimaryKey and have exactly one column, namely this one. I'll collect the names first and delete them in a second loop after enumeration ends. I considered just guarding the primary key, but a multi-column index covers other columns too, so it must stay. The later step that adds an index only when none covers the column stays as it is.

Tests should cover three cases for a non-indexed column: its composite index and its primary key both survive, and a lone single-column index on it is removed.